After a store purchase, the confirmation popup shows no readable result in the test scene. Its "Purchase successful" and "Purchase failed" faces carry no text, and the number of items received is not displayed. Tests need to check which outcome appeared and the count.

Right now LevelScene builds the purchase popup with a plain SceneKit.Add of UI_StoreUI_SuccessfulPurchaseUI. That probably leaves successfulUI and failedUI as empty children. The new store tests ask for text on the successfulUI and failedUI nodes. They also expect getCount to show "3" after a diamond purchase, and to be absent when the purchase fails. So getCount has to hang under the success face and hide along with it. A generic fill can't give the faces their wording or put getCount in that place.

So I'll create the node by hand. I'll build both faces with the Label helper and the strings "Purchase successful" and "Purchase failed". I'll place getCount as a Text under successfulUI, and then call SceneKit.Fill so any remaining fields still get populated. Tests should pin four things: the success text, the count, the failure text, and a null getCount once the purchase fails.